The comments above the ping-wait loops in several handlers still say the wait has no limit and only ends when a ping succeeds. The loops already give up after a period of silence. The comments should say so, so readers are not misled about whether the form can hang.

Each wait loop runs while `DonenCevap.Status` is not `IPStatus.Success`. The first thing it does is check `ping_beklemesi_doldu()` and break if that returns true. So the wait is already bounded, but the comment above each loop still says it has no limit and blocks until the device answers. That is stale documentation, not a code bug. I am rewording each of these comments to say the loop ends on a successful ping or after `ping_bekleme_siniri` ms of silence. I am keeping the comments rather than deleting them, because the note about 10 ms polling is still useful to a reader.

I still need to confirm that `ping_bekleme_siniri` is the limit `ping_beklemesi_doldu` actually checks, and that "silence" matches what it measures. The same stale wording appears in the other handler files and has to be corrected there too. That includes the claims that exceptions from pings inside the loop are not caught, which only hold if those pings really are unwrapped. No behaviour changes here. A test worth having would check that the loop exits once the limit passes with no reply.